The drive report shows the wrong TBW figure. It is labelled in terabytes, but the number is about 1024 times too large, which makes it look like gigabytes. When the computed endurance comes out as zero, building the report fails instead of producing output. TBW should be in real terabytes. Percentage used should still be correct. A drive without enough data should show "N/A" for the percentage rather than breaking the report.

Right now the TBW value is `TotalNumberOfBytes * PE_Cycle`, divided by 1024 three times and then by `WAF`. That result is in gigabytes, yet the report labels it "TB". Host Write divides `SMART_TWB` by 1024*1024 and calls it TB, so the two lines disagree by a factor of 1024. The percentage line divides `SMART_TWB / 1024` by the TBW value, which is gigabytes over gigabytes. So the ratio is correct today, but only because both sides share the same wrong unit. If I add one more divide by 1024 to TBW, I must also scale the host-write side down to terabytes, or the percentage jumps by 1024.

The percentage divides a decimal by `pecentage`, and that value becomes zero when capacity or PE cycles are zero. Decimal division by zero throws, so I check for zero first and print "Percentage : N/A" in that case. A test should cover three things. TBW should come out in true TB for a known capacity, PE cycle and WAF. The percentage should equal Host Write divided by TBW. A zero-capacity drive should give "N/A" without throwing.